Turning the in-game view onto a target from a test is written out twice: the tutorial tests aim with their own swipe helper, and the dialog tests repeat the same camera math inline before shooting. Tests need one shared way to look at a game object, so that the swipe math lives in one place and both suites stay in step.

Today TutorialTests has a private AimAt that works out the yaw and pitch from the camera to the target's middle (its position plus Vector3.up). It subtracts the player's current Rotation and wraps the yaw into the -180 to 180 range. It converts degrees to pixels at half a degree per pixel times MouseSensitivity, then runs a drag in the look half starting at 960,360, using its LOOK_X constant. DialogTests.ShootDown repeats exactly the same math with literal 960. I'll move this into TestGame as a public static LookAt next to the other screen helpers. It keeps the comment that explains the half-degree-per-pixel factor, because that constant is otherwise opaque.

After the move, AimAt goes away and its three call sites call TestGame.LookAt. LOOK_X becomes unused, so I'll drop it. ShootDown shrinks to the LookAt call plus its fire loop. The behaviour should be unchanged, and the existing tutorial and dialog tests that shoot targets and walk to the sniper pickup should keep passing. That is the check that the shared helper aims the same way the two copies did.